When the point labels cycle, the previous label snaps to an odd spot before it slides down to hide. This happens both normally and when wrapping from the first label back to the last. The outgoing label should slide down smoothly from exactly where it is shown.

In PointController, when the current label changes, the previous label's tween is retargeted. At index 0 the previous label is the last one in the ring, otherwise it is currentLabel - 1. Its from is set to transform.position, its to is set to hidePositionDown, its duration to 0.3f, and it is played. The tween is probably driving local position, and hidePositionDown is probably a local offset. If so, seeding from with a world position mixes coordinate spaces, and the label jumps whenever its parent is not at the origin.

The fix is to read transform.localPosition in both branches so that from and to share a space. Converting hidePositionDown to world space is the other option, but it would fight the tween's own space, so I stay local. Other tween setups nearby, such as the one showing the next label, probably need the same check. A test should move the parent away from the origin, advance through the labels including the wrap at index 0, and assert that each outgoing label starts its tween at its current localPosition.